The option combination trade module still targets the old TORREBEX framework namespaces, so it no longer builds against the HSUCF framework the rest of the solution now uses. The withdraw-confirmation paths are the clearest case: the futures, stock and option order cancel flows each open a confirm dialog through a WindowHelper overload that takes a leading helper type, and that call form is gone. The module should compile again on HSUCF. The three "请确认是否撤单？" confirmations must still appear with the same text, template, settings and owner window, and cancellation must still depend on the user's answer.

Each of the three cancel branches in this file builds a dialogModel, adds a direction, code, remaining amount (EntrustAmount minus BusinessAmount) and price to ConfirmInfo, and then calls WindowHelper.ShowDialog. Today that call passes typeof(WindowHelper) first, then the container's WindowType, the model, OTConfirmRegionTemplateKey, modelSettings and the Owner. The result is kept as dynamic and checked with !isconfirm to decide whether to cancel. The usings point at TORREBEX.Log and TORREBEX.WPF.Core, and there is also a using for SELLAFEN.DataCenter.Domain_Model.

Because the framework moved to HSUCF, those usings no longer resolve, and the ShowDialog overload that takes a leading Type probably does not exist in HSUCF.WPF.Core. Elsewhere in the module the same move is happening. ShowSelfDialog, ShowStyleWindow and OpenEditor calls are being turned into ShowDialog(windowType, model, templateKey, settings, owner). So the direct fix here is to drop the first argument and keep everything else the same. That keeps the template key, settings and owner unchanged, so the dialog should look and behave as before. I'm keeping the dynamic result and the !isconfirm check as they are. Switching to bool? would be cleaner, but it would widen the change and could alter the null case, where the dialog closes without an answer. Whether the new ShowDialog returns bool or bool? still needs a look, because negating a null dynamic would throw at runtime.

The Domain_Model using seems to be unused now, or that namespace is gone, so I drop it rather than leave a dangling reference. Swapping TORREBEX.Log and TORREBEX.WPF.Core for HSUCF.Log and HSUCF.WPF.Core covers logging and WindowHelper. Other files in the project need the same treatment: the AddEvent calls that now pass null, the IVType qualification, and the stale SELLAFEN.DataCenter sub-namespaces. The project should build only once all of those are done.

For testing, I want to check by hand or with UI tests that each of the three cancel paths still shows the confirm dialog with the same ConfirmInfo text. Declining must leave the order uncancelled and the confirm setting unchanged. Accepting must go ahead with the withdraw. Closing the dialog without choosing also needs checking, to confirm it does not throw on a null result.